Several settings enum members have cryptic or inconsistent names. In ApplicationSettingTypes, the metre length unit and the finest step size are each identified by a single letter, which is easy to misread next to similarly short members. Device and controller kinds also mix casing styles. These members are getting clearer, consistently cased names across the project, and the unit and step-size helpers in this file must keep compiling and behaving exactly as before. That means the same conversion factors and the same defaults. The file should also state the namespaces it depends on explicitly.

This file keeps two lookup tables and three defaults. lengthTypeValuesMap maps each ApplicationSettingTypes.LengthTypes member to a factor: metres to 1, Mm to 1000, Inch to 39.37, and Millimeter3DSim to -1. stepSizeTypesMap maps StepSizeTypes to 1, 10 and 100. lengthType defaults to metres, and both stepSizeType and multiple default to the smallest step. All of these refer to LengthTypes.M and StepSizeTypes.S. Once those enum members become Meter and Fine, every one of these references fails to compile. The fix is to point the map keys and field initialisers at the new names while keeping every value the same.

I am not adding aliases or obsolete duplicate members to keep the old names working. A duplicate enum value would turn the dictionary initialisers into duplicate-key failures, and it would keep the ambiguity the rename is meant to remove. Mm, Inch, StepSizeTypes.M and L keep their current names here. The related renames elsewhere are ObjectTypes.Fmp, ControllerType.FmpController, and the Millimeters member used by the image-adjust settings loader. Those sites need the same mechanical update. Other files are also picking up explicit using directives such as System, System.IO and System.Linq, so the project is probably moving away from implicit global usings. That is why I am adding System.Threading.Tasks here for the asynchronous lens-transmittance update.

The main risk is persisted settings. If the settings file stores these enums by name, old files would fail to parse or fall back to defaults. If it stores them as integers, nothing changes, as long as member order and values are kept. This still needs a look. A test should pin down that Meter maps to 1 and Fine maps to 1. It should also check that the default length and step types still resolve to a factor of 1, and that a settings file written before the rename still loads to the same unit and step size.